On a phone set to a language that writes decimals with a comma, such as German, disabled views do not get the half opacity that the layout asks for. A layout value like "0.5" should give the same opacity in every language, while enabled views stay fully opaque. Separately, asking the onboarding screen for resource text with no key should give nothing instead of failing.

The opacity for a disabled view comes from the converter parameter, a string such as "0.5" written in the layout. My guess is that EnabledViewConverter parses it with the culture it is handed, or with the current one. Under de-DE, "0.5" then reads as something other than one half, or fails to parse. Using the culture argument from Convert looks like the right fix, but the binding passes the device culture there, so it has the same fault. Layout text is written one fixed way, so the parameter has to be parsed with the invariant culture, whatever culture the call brings. The enabled case must still return 1f. My test sets CurrentCulture to de-DE, passes that same culture in, checks 0.5f for false and 1f for true, and puts the old culture back in a finally block so other tests are not affected.

The second gap is the string indexer on the view models, which I test through OnBoardViewModel. With a null key it probably passes straight to the resource lookup, which likely throws. I still need to check the base class to confirm that. Any binding with an unset key should simply show nothing, so the indexer should return null for a null key. That test starts a TestHost, waits for OnBoardViewModel and asserts that intro[null] is null.